The shared test level doesn't match what the real game sets up, so tests for the end of a level and for rewards can't be written against it. The portal has no effect object that moves the player out. The splash has no curtain or death textures to fade with. The perk buttons start enabled even though the player has no points to spend. The key that the menu's startup leaves behind (megaXP) is never set. The fixture should have all of these, so that leaving through the portal, dying and earning XP behave as they do in play.

Right now the fixture's portal is a trigger sphere with radius 2, a panel visual and a PortalInit. That PortalInit has indexTo 4, capacity_max 3 and the shared Bar for both bars. Nothing in the portal can carry the player away, so a test where the player pays cargo, waits in the portal and leaves can never reach the point where the player object goes inactive and the next scene is asked for. I'll add a "portal_fx" visual under the portal with a Teleporter on it and hand it to init.portalFx. PortalInit probably drives the leave sequence through that object, and wiring it the same way the real scene does beats faking the exit in the test.

The HUD builds button 0 and buttons 3 and 4 at fixed positions, all enabled. In the game the perk buttons stay hidden until there is a point to spend. So I'll mark 3 and 4 with isDisabled on what Scenes.Button returns. A reward test can then check that a level-up really re-enables button_3, rather than passing just because it was never disabled.

The splash needs textures for the curtain and for death. I'll give it two 1×1 textures, black for texDefault and red for texDeath. They're cheap, and they are distinct objects, so a death test can assert with Assert.Same that the splash material's mainTexture is exactly texDeath after the fade. Without them, the fade would probably swap in a null texture and the check would mean nothing.

In Load, the prefs cover level 1, weapon 0, three clones and portal 5, but not megaXP. The menu's Startup normally leaves megaXP at 1. It probably scales experience, so without it the XP and bounty figures in the reward tests (48 XP and 67 bounty from one kill) wouldn't match play. I'll set it before the other prefs so a test's own prefs callback can still override it. I'll update the doc comments on Hud and Load to describe the new setup. The tests should pin down three things: the scene each kind of level routes to on leaving, the clone spent and the same scene reloaded on death, and exact XP, rank and perk-point results.